Clean up the joystick UI script by removing leftover temporaries: a misspelled screen-height local, a screen-width copy used only once, and an unused color difference in the booster coroutine. Joystick direction and booster colors must behave exactly as before.

In the joystick loop, the screen size is copied into two floats, fwidth and the misspelled fhegith, just to scale the viewport-space center into pixels. Each is used once. Multiplying center.x and center.y by Screen.width and Screen.height directly gives the same result. Those are ints, and the components are float, so the compound assignment does the multiplication in float arithmetic. No explicit cast is needed. In Co_BossterColor, colorDir = blue - red is computed but never read, so it can simply go. The blue and red constants stay.

This matches the same tidy-up in the sibling scripts: inlining a single-use temporary and dropping redundant float casts. I keep the viewport-scaling comment, since it still explains the math. A test only needs to confirm the output is unchanged: the joystick direction vector for a known touch and center, and the booster's red/blue switching.